Managed code cannot handle the IBISTimer's Timer event today, so .NET clients get no callback when the timer ticks. Several screens that declare no events also lack a source interface. Clients need to attach and detach `__IBISTimer_TimerEventHandler` delegates and have ticks delivered reliably.

This file holds the COM event plumbing for NxForms. Right now it ends with a sink helper that clears `m_dwCookie`. Nothing here describes the IBISTimer's outgoing interface or a delegate type for its Timer callback. A client therefore has nothing to subscribe to. The screens with no events (rptOperations, SectorPrice, rptSectorManifests, ResByTime, AccomAvail, rptSalesSummary) probably still need a declared source interface so their event wiring resolves. I'm giving each of them an empty interface rather than skipping them, which keeps every screen on the same pattern. For the timer, I'm declaring `__IBISTimer` with a parameterless `Timer()` and a matching `__IBISTimer_TimerEventHandler` delegate.

The `__IBISTimer_Event` interface and its provider live elsewhere and still need a look. The providers also get a `Finalize` that releases the connection point under their lock and swallows COM errors. Tests should pin down several behaviours. Ticks reach exactly the attached handlers. Removing a handler that was never added does nothing. Removing the last handler stops delivery, and re-adding one resumes it. Dispose unadvises handlers that are still attached.